Today the shared first-round test step leaves the hero standing on the start trigger, as if it never left it. One test class patches this with its own private wrapper, and another relies on a private helper of its own. The shared step should end with the hero off the trigger, matching real play, so every test can use it directly.

Right now Play.ToFirstRound waits, taps to start the tutorial round, reports the hero's contact with "StartTrigger", and waits 2 s for the round to begin. It never sends the matching exit contact, so the game still believes the hero is inside the trigger. The meta-game tests add that exit in a private ToFirstRound wrapper. Another test class calls a private ToRound, which probably does something similar. These per-class copies drift apart and hide a step every test actually needs.

I'll put the exit contact at the end of the shared step, using ContactKind.Exit. ContactKind is probably why the file now needs the UnityEngine import. I'll also update the summary to say the hero is off the trigger. Then I'll delete the wrapper in the meta-game tests, switch both classes to call Play.ToFirstRound, and check whether ToRound has any callers left. Existing tests that dash, die, or reach "Princess saved!" should keep passing unchanged, and they confirm the exit doesn't restart or stall the round.